When a saved KAPE command line is read back into gkape, any quoted path that contains spaces gets broken into several pieces, so those fields come back wrong. The `--sftpc` option for the SFTP config file is not picked up at all. Both should round-trip correctly.

Right now the command-line string is split on single spaces with empty entries dropped. That breaks a value like "C:\My Cases\out" into two tokens, with stray quote characters left on each. CheckForSpaces writes such paths wrapped in quotes, so the parser should treat quoted text as one argument. I'll split on the quote character first. Odd-indexed pieces sit inside quotes and stay whole. Even-indexed pieces are split on spaces as before. This drops the quotes from the value, which is what the fields expect.

An unbalanced quote makes everything after it one argument, which seems acceptable. Escaped quotes are not handled. SelectMany needs System.Linq, which probably is already imported but still needs a look.

Separately, SftpConfig is set up with an empty name, so `--sftpc` can never match. It needs its real name.

Tests should check that a path with spaces comes back intact and that `--sftpc` fills the SFTP config field.